The update test copies a long inline task payload and a hand-written start, poll and stop loop that the worker tests also contain. Two copies of the same fixture and wait logic can drift apart. The update test should reuse the worker tests' shared task definition and run-until-done helper, so both suites describe the failing run the same way.

Today the update test answers the first checkin with an inline anonymous task: taskId "t1", cdCarga 7, a POSTGRES source and one dataset running "SELECT 1". It then starts the host, polls up to 100 times with a 100 ms delay until "/api/ingest/runs/run-1/error" has been hit, and stops the host. WorkerTests has the same task object inline and a private RunUntil helper with that same loop. I want a single copy of each. So I'm making RunUntil internal in WorkerTests and pulling the task out into an internal static readonly FailingTask there, rather than building a new shared fixture class. That keeps the edit small and leaves the worker test's behaviour unchanged.

Here, the update test puts FailingTask in the tasks array on the first checkin and calls RunUntil with the same error-count condition. Because FailingTask is typed as object, new[] { FailingTask } is an object[], which matches the new object[0] branch. The assertions on the package download count and the update path stay exactly as they are. No new test is needed; the existing assertions should still pass for both flAutoUpdate values.